The recovery and rebirth screens rely on namespace-wide imports of ALDAREX, plus a static import of its FaceCenter, to reach the shared game data manager. Nearby recovery code is moving to another namespace's imports, and that makes short names like GameDataMgr and FaceCenter ambiguous or open to binding to the wrong type. The selection panel should name exactly which data manager it talks to, so it keeps building and keeps reading and writing the same shared recovery data. What the player sees and selects must not change.

Today the selection mediator brings in the whole ALDAREX namespace and also statically imports ALDAREX.FaceCenter. Every data access goes through the bare name GameDataMgr. That covers reading recoveryType to pick the background and count block, the get-all handler that fills CurSeleteEquipList, CurSeleteResolvePetList and the other selection lists, the selection-count labels, and every Refresh method that pulls its list from recoveryData, petsData, propData, hallowsData, loyaltySoulData, haremData or armsCourtData. None of that logic is wrong. The weak point is how the name resolves.

The sibling recovery files show where this is heading. The recovery face mediator and the preview mediator drop `using ALDAREX` and pick up `using ZMG`. The preview mediator also drops `using DRARIRO`, and RecoveryData drops `using Expand` along with ALDAREX. Once more than one namespace is in scope, a short name like GameDataMgr or FaceCenter is a clash waiting to happen. Probably ZMG, or something else being brought in, declares its own type with one of those names. The other files settle this by writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every use. I want this panel done the same way, so all recovery code refers to the manager identically and a later import in this file cannot quietly redirect it.

One alternative is to keep `using ALDAREX` and add a using-alias for GameDataMgr. That is less churn, but it gives this one file its own convention. It also still leaves the namespace import open to collide with whatever else lands here. Full qualification is verbose, yet it is explicit and matches the neighbouring files. I will also drop the static FaceCenter import. Members reached through it are far easier to mistake for locals and are exactly what an import change can break. Any calls in this file that depend on it, in regions I am not editing, still need a look. If they exist, they should become ALDAREX.FaceCenter calls like in RecoveryFaceMdt.

The rewrite must be purely mechanical. The switch arms and their order stay as they are. The false flag passed to GetAllHallowsRecoveryList, GetAllLoyaltySoulUnitRecoveryList and GetAllArmsBookRecoveryList keeps its current value. AddCurSelectLoyaltyPropsList keeps its empty/null branch that clears the list. The minIndex arithmetic in the Refresh methods is untouched, including the empty-list case where it comes out at 1. So does the ordering of ResetPosition and ResetAllItem, which differs between methods. I also need to confirm that the other names this file uses, such as RecoveryData.RecoveryType, JSUtil, EString and the unit types, were never coming from ALDAREX. If one was, dropping the import breaks it and it needs qualifying too.

Besides this file, the recovery face mediator, RecoveryData and the preview mediator get the same treatment, as do any other recovery-related files still using bare GameDataMgr or FaceCenter after their imports change. The face mediator's init assigns ALDAREX.GameDataMgr.recoveryData to its data field, and the selection panel reads that same object. Both must point at the same manager or selections made on one screen will not show on the other.

For testing, the first check is that the project compiles with no ambiguous-reference errors. After that, a behavioural check should pin down several things. Opening the selection panel for each recovery type shows the correct grid and background. Get-all fills the right list, and the count label matches it. Confirm then leaves the selection visible on the recovery face and preview screens, showing they share one recoveryData instance.